The EULA tooltip page names its full-screen background image `cntbackground_img`. The "cnt" prefix is unclear and implies a content-area image, but this image fills the whole layout behind the content frame. The name makes the page harder to read next to `contentFrame` and `smwlogo_img`. Please give the local a plain name that says what it is. Nothing visible should change: tablets still get the portrait background, other devices the default one, and the image still fills the layout behind the content. This is part of a naming cleanup across the pages.

Today the tooltip page builds an `Image` called `cntbackground_img` with `Aspect.AspectFill`. It picks "backgroundportrait" when `Device.Idiom` is `TargetIdiom.Tablet` and "cynevexb" otherwise. It sets the aspect again after the branch, gives the image absolute-layout flags (XProportional, WidthProportional, HeightProportional) with bounds (0, 0, 1, 1), and adds it to `absoluteLayout` first so it sits behind `contentFrame`. The "cnt" prefix is unclear and reads like "content", which misleads because there is a separate `contentFrame`. The image is simply the page background, so `background_img` fits. This matches the renaming I'm doing elsewhere, such as `antennanoisefig` to `antennanoisetemp` on a calculator page where the label text already says "Antenna Noise Temp".

This is a pure rename of a local variable. I'll change every use: the declaration, both `Source` assignments, the second `Aspect` assignment, the `SetLayoutFlags` and `SetLayoutBounds` calls, and the `Children.Add` call. I won't touch the duplicate `Aspect` assignment, the layout flags or the add order. Tidying those would mix a behaviour change into a naming change, and the add order decides what is drawn on top. Because the variable is a method local, nothing outside this method can refer to it. I'll still search the file to make sure no other `cntbackground_img` is left behind, since the compiler would catch a miss but a stale comment would not.

There's no edge case beyond making sure the new name doesn't clash with another local in the same scope. The nearby names I know of are `smwlogo_img`, `contentFrame` and `bgrid`, so it shouldn't clash, but the compiler will confirm. No new test is needed. A simple check that the page still builds and shows the right background on tablet and phone, behind the content frame, covers it.